The probability questions that Motor 1 plays have no automated coverage. Variation 233 asks which colour of a spinner is most likely. Variation 230 asks about drawing a ball from a box. If the spinner is not shown, the wrong statement appears, the spare fourth option stays visible, or the answer is graded against the wrong colour or draw, nothing catches it until someone plays those levels by hand. I want a regression test that generates both variations and checks what is drawn on screen. It should also check that right and wrong answers are graded correctly and coloured correctly.

Motor 1 routes these two probability variations through `VariationsManagerM1.GenerateVariation`. The manager reaches the spinner (`ProbabilityMeasurerRoulette`) and the ball box (`BallQuantityProbabilityMeasurer`) through `DependenciesM1`, and `Motor1Controller` grades the chosen box in its private `IsInputOk`. The existing tests in this class already build motors by hand with the `Inactive`, `Make`, `Set` and `Call` helpers. None of them exercise the probability blocks, so I add one test that drives both variations end to end.

Most of the work is wiring. The components hold serialized private fields, so I set them by reflection:
- the statement text component, backed by a `TextTranslator`, so I can read the statement id;
- the dependencies and resources objects, with an additional statement text;
- four `Motor1ButtonComponents`, each with a paper `Image` and a text;
- the options parent and nine button slots;
- a spinner GameObject that starts inactive, with two fill images;
- a ball prefab with an `Image` child, a `GridLayoutGroup`, a single red colour and an event text.

I then construct the manager directly from the dependencies. I generate through the manager rather than calling the roulette or ball measurer myself. The point is to check that the variation id really selects those measurers and the right statement. Calling them directly would skip exactly the routing I care about.

For grading I set `_targetStatement` and `_selectedResult` and invoke `IsInputOk` through `Call`, instead of simulating button clicks. That isolates the grading logic and the paper colouring, and avoids depending on input plumbing that is not the subject of the test.

For variation 233 the test pins several things:
- the spinner becomes active;
- the translator id is "S922";
- the fourth box is hidden, since only three colours are offered.

I read the blue and yellow `fillAmount`s and derive the green share as one minus both. I order the shares blue, green, yellow, on the assumption that the boxes are laid out in that order. That assumption probably matches the variation but still needs a look at the manager. Choosing the maximum only makes sense if there is a single answer, so I assert the three shares are distinct. A tie would make the question ambiguous. Grading the largest share must return true and paint that box's paper `Color.green`. Grading the next box must return false and paint it `Color.red`.

For variation 230 the test expects:
- the statement id is "S921";
- the grid holds four ball images;
- the white balls are counted by colour, which works because the only other configured colour is red, so non-white balls are distinguishable.

If all four are white, a white draw is sure and the first box is right. Otherwise it is possible and the second box is right. The third box is asserted wrong either way. That assertion relies on the generator never producing zero white balls, which would make "impossible" the right answer. I should confirm this in the ball measurer. If zero whites can occur, the expected box has to account for it.

Both variations are random, so the test avoids hard-coding values. It computes the expected answer from what was actually drawn: the fill amounts and the ball colours. Comparing the derived green share by equality with `Max` is safe because the same float array is searched. No production code needs to change. The test only needs the field names to match the components as they are today.